In the test for opening several chosen files, the string of quoted file names is built twice with the same expression, once for the "Open" call and once for the "Cancel" call. Build it once so the test reads clearly and both calls are sure to get the same input.

Right now the test joins the chosen names, each wrapped in double quotes and separated by spaces, inside the call to Choose for "Open". It then builds the exact same string again inside the Choose call for "Cancel" in the final assertion. The two copies mean a later edit to the quoting could change one call and not the other. That would quietly make the cancel check test different input than the open check. It also makes the assertions harder to read.

I will build the joined string once into a local, quotedNames, before the first Choose call and pass it to both. This is a refactor only. The expected filenames, the empty importedDataTypeIndicatorTag, the empty parameters, and the empty result on "Cancel" all stay the same. The test should still check that opening returns entries for the chosen files in order and that cancelling with the same input returns nothing. No other code needs to change.